In the GUIInfo class, the ETC2 identifier array is spelled ETC28_string. Every other GPU-string array in the same block uses an all-caps _STRING suffix. The inconsistent casing makes the field look different from its siblings, and it is easy to mistype or miss when searching. It should follow the same convention as the others, and ETC2 detection must behave exactly as before.

GUIInfo keeps a set of string arrays (DXT5_STRING, PVRTC4_STRING, ATC8_STRING, ASTC8X8_STRING) that the detection logic passes to IsSupport along with the gpu string to choose a Support value. The ETC2 array breaks the pattern with a lowercase suffix, ETC28_string. This is purely a naming issue: its contents ({ "ETC2" }) and its place in the check order, after DXT and ASTC and before the RGB16 fallback, are fine.

I'll rename it to ETC28_STRING and update the one reference, the IsSupport(gpu, ...) call that returns Support.ETC2. The field looks private by default, so other files probably don't use it, but a quick project-wide search is worth doing to confirm nothing else names it. Since the value and the order of checks stay the same, a compile plus a check that a gpu string containing "ETC2" (and no earlier match) still yields Support.ETC2 is enough.